When the pie chart editor opens as the chart designer, the assignment settings and smoothing option need to be covered by tests. The value data combo should list the available vectors by name with a "(None)" entry first, and picking a smoothing mode should apply to the chart.

The pie test builds the editor form, switches the pie type to ThreeDPie, calls fill.UpdateControls and checks that ChartTypeCombo shows index 2. It never sets form.AsDesigner, so the assignments group, the vector-name combos and the smoothing combo are not exercised at all. A mistake in how the designer fills those combos, or in how the smoothing handler writes back, would go unnoticed.

I plan to extend this same test rather than write a new one, because the tool, the form and the pie with its values already exist here and the finally block disposes the tool. I will give p.Values a name ("Sales") before switching on AsDesigner, so the combo has a name to list. The test should check that AssignmentsGroup is visible, that item 0 is "(None)", and that the selected item is "Sales", which means selection finds the pie's own vector and does not just default to the first entry. For smoothing, I set the combo to the AntiAlias index, call SmoothingModeComboSelect directly, and confirm that p.Chart.SmoothingMode is AntiAlias. That relies on the combo's order matching the TRtSmoothingMode enum values, which probably needs a check in the form code.